The form's designer setup fills several combo boxes with their hemisphere choices: East/West for the longitude boxes, North/South for the latitude and hemisphere boxes. Each string literal is wrapped in a redundant explicit cast to object. This adds noise, triggers "redundant cast" warnings from analyzers, and makes the initialization harder to read and maintain. The goal is to remove that clutter while leaving every combo box with the same items, in the same order and with the same text, so that behavior is unchanged. This is part of a broader readability cleanup across the project.

Six combo boxes in the form's component initialization get their items through Items.AddRange with a two-element object array: dmsLongComboBox, dmsLatComboBox, ddLongComboBox, ddLatComboBox, llHemiComboBox and utmHemiComboBox. Every element is written as a string literal with an explicit (object) cast. Because the array is already declared as new object[2], each string converts to object implicitly. The casts do nothing at compile time or at run time. They are only clutter and draw redundant-cast diagnostics.

The fix is to drop the casts and keep the literals exactly as they are. I am choosing this over a wider rewrite, such as switching to a collection initializer or moving the choices into shared constants. The code around these calls is designer-style initialization, and keeping its shape keeps the change minimal and easy to review. It also stays in step with the designer. I will leave the array size, item order and literal text untouched, because other code probably depends on the selected index or on the text "North", "South", "East" and "West", for example to decide the sign of a coordinate. That dependency still needs a look before anyone touches those values, but this cleanup does not.

The mixed indentation between the first four boxes and the last two is unrelated, and I will leave it alone. No other call sites need to change. The companion cleanup elsewhere in the project renames a parameter in CalcDistance, which is also purely cosmetic. Any test should check that each of the six combo boxes still has exactly two items in the original order, and that they remain strings. An existing conversion test that picks a hemisphere by index or by text would cover this if it runs against the form.